The daily login reward list shuffle is biased. No reward can ever end up in the slot it started in, and some orderings can never appear. Rewards should be shuffled so every ordering is equally likely, so the reward layout is fair and truly random.

ShuffleObjects walks m_objectList from the end and swaps slot i-1 with an index from UnityEngine.Random.Range(0, i - 1). The integer overload excludes its upper bound, so the pick can never be i-1 itself. That makes it Sattolo's algorithm, not Fisher–Yates. It only produces single-cycle permutations, so every element is always moved away from where it started. At i equal to 2 the pick is always 0, so the first two slots always swap. The existing comment even describes this, which suggests it was written down without being seen as a bug.

The fix is to widen the range to Random.Range(0, i), so slot i-1 may also swap with itself. That is the standard uniform shuffle, and it leaves the loop shape and swap code untouched. At i equal to 1 the pick is 0 and the swap is harmless. An empty list never enters the loop. I'll also reword the comment. Another copy of DailyLoginRewardList carries the same Range(0, i-1) call and needs the identical change. A test should shuffle a small list many times and check two things: the identity ordering and fixed points do occur, and each element lands in each position with roughly equal frequency.